Many files in the Composer code carry using directives and aliases they no longer use. Examples are the ML alias for MultiLangText, PersistenceData, Core.Task and Core.ProjectInfo. This clutters headers, produces IDE warnings and hides real dependencies. These stale imports should go, and behavior must stay unchanged.

This file's header imports PELTELOR.ElreVia.Composer.PersistenceData, Core.ProjectInfo and Core.Task, and it defines the alias ML for Core.Resources.MultiLangText. None of these seem to be referenced in the body any longer, probably left over from earlier refactorings. The same pattern runs through many sibling files in the Composer namespace. They carry dead aliases such as LMP, LMP3, LME, MDev, P1Cat and XMLANY, plus unused namespaces like FieldbusCAARTS or Core.Helpers. I'll clean them all in one sweep rather than file by file, so the headers stay consistent.

I only delete directives and leave the rest alone. I keep everything still needed here, such as the static import of SystemInstances, Core.Components and TargetSettings. One edge case is an alias or namespace used only in a conditional-compiled block or by an extension method, which an IDE may miss. I still need to check that before deleting. There are no behavior tests to add, so the check is that the solution builds cleanly in every configuration with no new errors.